The receive state flags for the N4321D are reported backwards. When the device says receive is disabled, RxEnabled comes out as 1, and when receive is active, RxDisabled comes out as 1. Control panels driven by these flags show the opposite of the real receive state. The flags should reflect the device's actual receive status.

Right now RxEnabled is set to 1 when state["RXDISABLED"] is "1", and RxDisabled is set to 1 when it is "0". That is the reverse of what the key name says. The transmit pair just above reads state["DISABLED"] the correct way: "0" means enabled and "1" means disabled. The receive pair should follow that same pattern. The fix is simply to swap the two comparisons. Nothing else in the parsing needs to change. The unicast and mute pairs read positive keys such as RXUNICAST, so their existing mapping already makes sense. The flags stay complementary only when the value is "0" or "1". Any other value still leaves both flags at 0, which is the same as the other pairs.

The existing N4321D mapping test never looked at RxEnabled or RxDisabled, which is why this slipped through. I am adding both flags to the asserted array, placed right after the Tx pair. The expected values are 0 and 1, which pins down that the reply fixture reports receive as disabled. The expected values for all the other flags stay the same.